PreviewWindow carries needless noise that the other window and bridge classes are also shedding. The rounded-corner setup spells out the full NativeMethods prefix on DwmSetWindowAttribute. The external-link handler builds a throwaway local just to start a process. The file should be tidied to match the rest of the codebase, with no change in behaviour.

PreviewWindow does two things in the lines I'm touching. On build 22000 and later it asks DWM for rounded corners by calling NativeMethods.DwmSetWindowAttribute with DWMWA_WINDOW_CORNER_PREFERENCE. For http and https links from WebView2 it builds a ProcessStartInfo with UseShellExecute set, starts it, and marks the event handled. Both work, but they are wordy next to the sweep I'm making elsewhere. That sweep drops redundant prefixes like System.Windows, System.Threading and NativeMethods.SC_SIZE, and replaces magic numbers with named constants. So I'll call DwmSetWindowAttribute unqualified and pass the ProcessStartInfo inline to Process.Start.

Dropping the prefix only compiles if the name resolves without it. That probably means a using static for NativeMethods, which the file likely already has because DWM_WINDOW_CORNER_PREFERENCE and DWMWINDOWATTRIBUTE appear bare. I still need to check that. Apart from the call to DwmSetWindowAttribute becoming unqualified, the arguments stay identical, and so do the link-scheme check and the Handled flag. No new test is needed; building the project and manually opening an external link and checking the corners on Windows 11 is enough.